The tests that need a database (adding and searching an entity, adding one with an uploaded image, setting payment terms) each create it through a private helper in the test class. That helper checks whether the database file exists under the service root and calls Database_Create only if it does not, because Database_Create refuses an existing file. Only this test class can reuse the helper, and the check and the create are not done as one step, so two callers at once could both try to create the database. Creating the database should be a service-fixture capability that only ever runs once.

Right now the test class holds a private CreateDatabase(ServiceClient) helper. It looks for Assets.sdf under App_Data beneath service.Root and calls Database_Create with an empty body when the file is missing. The three database-backed tests call it before their first real request. The knowledge it relies on is the service root, the database file's location, and the fact that Database_Create rejects an existing file. All of that belongs to the hosted service fixture, not to any one test class. The fixture already owns Root, Address and NewClient(), so the helper sits in the wrong place.

The second issue is that File.Exists followed by the call is check-then-act. If two tests sharing the fixture reach it together, both can see no file, and the second Database_Create fails on the file the first one just made. Whether tests that share this fixture actually run in parallel depends on how the fixture is registered and on the xUnit collection settings, which I still need to check. Guarding it costs almost nothing either way.

So I'll move CreateDatabase onto the fixture as a public method that takes the client and uses its own Root. I'll wrap the existence check and the create call in lock (this). A single fixture instance is shared, so locking on it serialises callers without adding a separate lock object. A Lazy or a bool flag would also work, but keying off the file keeps today's behaviour: if the file is already on disk from an earlier run in the same root, nothing is created. Each of the three call sites becomes service.CreateDatabase(client). Nothing else in the file has to change, and the summary comment moves with the method.

Edge cases: the lock only covers callers in this process going through this fixture instance. Anything else that touches the same root is not guarded. If Database_Create throws, no file exists afterwards, so the next caller retries. That seems right. The existing tests already pin down the behaviour that matters: they create the database on first use, and then entity add/search and payment-terms set work against it. A quick check that calling CreateDatabase twice on the same fixture doesn't throw would also confirm the once-only behaviour.